When "show player scores" is turned off, the in-game points labels for the four colours disappear. Turning the option back on does not bring them back, so they stay hidden until the scene reloads. The labels should follow the current setting either way. Separately, the next-player sound check should compare against the current player controller type for human players.

Right now, the method that refreshes the player display only handles one direction. When PlayerStats.ShowPlayerScores is zero or less, it deactivates pointsTxtCompBlue, Green, Red and Yellow, and it never reactivates them. Once the option has been off while this runs, turning it back on has no effect until something else reactivates the objects. I want to set each label's active state straight from the condition ShowPlayerScores > 0. That makes the call idempotent and symmetric, and it is simpler than adding an else branch. An edge case is a seat with no player: this still shows all four labels when scores are on, as before. I should probably check whether empty seats need hiding too.

The human check before playing SoundNextPlayer uses Player.PlayerController.Human. The setup screen now assigns Player.ControllerType.human or .computer, so this comparison should switch to that enum. Any other references to the old enum probably need updating too. A test should toggle ShowPlayerScores off then on, re-run the refresh, and expect all four labels active again.